An XMODEM upload of a file that is not plain ASCII arrives truncated. Files with a UTF-8 byte order mark, multi-byte characters or arbitrary binary bytes are cut short. Every byte of the file should reach the receiver unchanged, so binary and non-ASCII files can be sent.

Right now the send path reads the file twice: as text into fileReader and as raw bytes into fileByteReader. It takes lunghezza_fileReader from fileReader.Length, which counts decoded characters. A byte order mark or multi-byte UTF-8 sequences make that count smaller than the byte array, and the existing comment admits this. The transfer then probably stops early and drops the tail. The cure is to take the length in bytes. I use FileLen on strFileName, which fits the bytes ReadAllBytes returns. I could use fileByteReader.Length instead, but that array is filled only after the ReDim that depends on the length, so the length has to come first.

Binary files also expose the padding. The short last block currently gets a single 1A after the data, so the rest of the block keeps leftover buffer contents. The block builder elsewhere has to fill every byte from c up to bufsz with 1A, and that also covers the exact-multiple case where c is 0.

The test should upload a binary file mixing two-byte UTF-8 characters and all 256 byte values, with a short last block. It should check that the data comes through byte for byte and that the remainder of the final block is all 1A.